The all-regions lookup on the costs form returns the same region more than once when that region is tied to more than one trip type. Each region should appear once so users don't see duplicate entries when picking a region for costs.

The region query in the employee DAO probably joins regions to their region properties to filter on trip type. It uses the "Tp" parameter, set to 3, and matches the search code against fields such as r.ENa and r.Num with LIKE. Because of the join, a region that has two matching property rows comes back as two rows, and query.List<RegionVO>() yields the same entity twice. tblCostsFDM.GetRegions passes that list through, so the lookup shows duplicates.

I could rewrite the HQL as a subquery or an EXISTS, but the smallest fix is to attach NHibernate's DistinctRootEntityResultTransformer to the existing query. That collapses repeated root entities and leaves the filter untouched. The test should build a World region, give it a second trip-type property through RegionPropertyVO, search by its ENa through GetRegions, and assert that exactly one region comes back.